After choosing New game on the title, no checkpoint exists yet. If the player is then hit and restarts, or reaches game over and presses Submit, the party should come back at the scene's entry, free to walk, as it does after loading a checkpoint. That has to hold, and be covered by tests. The save tests also leave slot 66 on disk once New game has written it, so tests in other files that start a New game meet a leftover save and warn. Each save test should leave no save behind.

SaveTests clears slot 66 only in Boot, before each test. New game with DemoSave writes slot 66 itself, so every test that presses New game leaves a save that outlives it. Tests in other files that later start a New game then find it and warn. The cleanest fix is to make the class disposable, since xUnit creates one instance per test and disposes it afterwards. I am pulling the file deletion into a small helper that both Boot and the disposal call. In ACheckpointAskedForDuringAnEventIsTakenWhenTheEventEnds, the save that New game writes is probably also in the way. That test is about the checkpoint taken when the event ends, so I clear the slot right after New game. Whatever the test then finds was probably written by the event handler, not left over from New game.

For the restart itself, the scene load coroutine in GameManager fetches interaction data and then clears isLoadingScene straight away. It never runs WaitEnterScene, so after a restart that reloads the scene, the entry placement and the return of control probably never happen. I will call WaitEnterScene(sceneName, false) before isLoadingScene goes false. Fixing only the tests or special-casing restart would not help, because the loading path is shared. I still need to check that other callers of this load path are fine with the extra wait.

The tests should cover both ways to restart after New game. The first moves the player off the entry and calls HitAndRestart, waits 120 frames, and checks the position equals Start(). The second uses SetLife(1) and Hit to reach game over, waits 300 frames, presses Submit, waits 120 more frames, and checks the same. In FieldTests, after falling into water, the player should also be back at the origin and able to walk, moving to Vector3.up when Vertical is held.